When a web appointment is created for a customer found in the customer list, the customer's e-mail is not saved with it. The appointment's Email stays "none", although the customer record has an address. New appointments for known customers should carry that customer's e-mail.

When a customer is found, this code opens a connection to _ServerString_vip. It loads only that customer's visible vehicles from vehicles_list, by CustomerID with Hide_Vehicle='0'. Nothing reads customers_list, so the form's Email field keeps its default. Per the other changes, that default is "none", and the insert leaves the column's "none". The fix is to read Email from customers_list by Found.CustomerID on the same open connection, before the vehicle query. The value goes into Email, so the add path can write it onto the new row. Using Convert.ToString keeps a null or DBNull result from throwing.

The add worker must then update appointments_web by APP_ID when the insert returned an ID and Email is non-empty and not "none". The data-building code must stop blanking an existing appointment's e-mail when the form's own value is "none". A test should create a customer with an e-mail, add an appointment through the form, and check that the row's Email matches.